The catalog dropdown on the article list page, and on several other admin pages, is built from its own copy of the same query-and-loop code. The pages should produce identical catalog options from one shared place so that a fix or ordering change applies everywhere.

In the InfoList page, the search form builds its catalog select by running "select ID,title from sytavex_catalog order by MainID,ShowOrders,ID" through Conn.Execute. It loops rs_c and writes one option per row, HTML-encoding the title and marking selected the row whose ID equals cid. The same block appears almost verbatim in CatalogAdd, ProShowList, ProShowAdd, the product edit page and InfoAdd. The only variations are which value is compared, such as boardnum or rs("ParentID"), and whether If or IIf is used. Keeping six copies in step is the real problem.

I'll move the loop into one helper on ASPX_Admin_Function, CatalogOptions. It takes the selected ID and returns the option markup. Each page writes that string in place of its own loop. A string return keeps callers free to put the "All" or "(top level)" option before it and to close the select themselves. The helper must keep the same ordering, encoding and selected comparison, and close its recordset. Whether rs_c is still used elsewhere in each page needs a look before I drop it. A test should check that the output matches the old markup and that the selected marker lands on the right ID, including when the ID is 0.